In the equipment domain services, the local that holds each specification is called `databaseById`. That name is wrong for specs that filter by definition-set version id or by criterion, and misleading for the rest. The variables should get an accurate, consistent name so the lookups read honestly.

In the table-information service, both lookups build a specification and pass it to `_TableInformationRepository`. One builds `TableInformationByDefinitionSetVersionIdSpecification` and calls `ToList`. The other builds `TableInformationByIdSpecification` and calls `FirstOrDefault`. Both store the spec in a local named `databaseById`. That name describes neither a database nor, in the first case, a lookup by id. The same name appears in the curve-information and state services, including for `StateByCriterionSpecification`. It was probably copied from method to method. I'll rename it to `spec` everywhere. It is short, and it is true for every specification type. A name tied to each filter, like `byVersionSpec`, would have to be chosen again for every new query.

This is a pure rename. The specification constructors, the repository calls, `ToList`/`FirstOrDefault` and the try/catch blocks all stay as they are. The comments about null-or-first-match and exceptions reaching the caller still hold. The curve and state services need the same edit. No new test is needed, because behaviour does not change. The existing service tests should still pass, and a build confirms that no reference to `databaseById` is left.